The drawing code that reads board data still uses older enum member names from the PCB interop layer. The code needs these names because it checks mechanical layer pair kinds (wire bonding, die pads) and the viewable object ID of wirebond primitives. The PCB API now names these members differently, so this code no longer matches it. The code needs to use the current names so that the bonding and die-pad layer detection and the wirebond collection keep working.

The loop over the mechanical layer pairs reads each pair's kind. When the kind is the bonding kind, it fills info.BondLayers and sets bonding to true. When the kind is the die pad kind, it fills info.DiePadLayers. AddWireBondingToList casts a primitive to IPCB_Wirebond and adds it to the list only when its viewable object ID is the wirebond ID. All three comparisons use eMechanicalLayerPairKind_Bonding, eMechanicalLayerPairKind_DiePadUpperLower and eWirebondObject. The interop layer now exposes these as mlpWirebonding, mlpDiePads and eViewableObject_Wirebond. Other files are moving the same way, for example TV6_Layer members gaining an eV6_ prefix and TLayerConstant.eNoLayer becoming TV6_Layer.eV6_NoLayer. So this looks like a rename across the whole API, not a change in behaviour. I will only swap the identifiers and keep the logic as it is.

What I need to confirm is that the new members mean the same thing as the old ones. If mlpDiePads were to cover something other than the old upper/lower die-pad pairing, the layer assignment would quietly change. The same goes for the wirebond viewable ID: a wrong value would leave the list empty with no error. A test should use a board that has a wire-bonding pair and a die-pad pair, plus one wirebond. It should check that BondLayers and DiePadLayers get the expected layer IDs, that bonding is set, and that the wirebond ends up in the list.